The resource-serving page misbehaves under load and over time. File handles and GDI bitmaps are left open until finalization, so temp files can stay locked and memory grows. Concurrent requests can fail while updating the shared file-name cache. The chart resource manager is built against the wrong assembly, so localized resources may not resolve in a web host. Generated border images go out without an explicit content type, and the page skips the normal init chain. Resources should be released promptly, concurrent requests should not fail, and responses should be correctly typed.

The page handles several kinds of resource requests. Today `OnInit` sets cache headers but never calls the base implementation, so whatever `Page.OnInit` does, such as raising the `Init` event to subscribers, is skipped. I'll call `base.OnInit(e)` first and leave the cache settings as they are after it.

The border-image path builds a `Bitmap` through `BorderImages.a(...)` and then branches on `skinCase` to draw and write it out, but nothing ever disposes it. A `Bitmap` holds an unmanaged GDI+ handle, so under steady traffic these pile up until the finalizer runs. The same method also never sets a content type on the response before writing image data. I'll set the content type on the response first, guarded by a null check because the method appears to tolerate running without a response. Then I'll wrap the bitmap in a `using` block that covers every `skinCase` branch and closes just before the existing return. I'm keeping the branch bodies where they are rather than re-indenting or moving them. The goal is to change the lifetime of the bitmap, not the drawing logic. The string returned at the end stays outside the block and is unchanged.

Streams leak in three places. When an embedded resource is copied to `output`, the stream from `OpenEmbeddedResource` is read and dropped. When resources are unpacked to the temp folder, the manifest resource stream is opened next to a `FileStream` that is already in a `using`, but the source stream is not. When a cached file is written from `memoryStream`, only the file is disposed. The `MemoryStream` case matters least, but manifest streams can hold file mappings. I'll put each source stream in its own `using`, stacked with the existing `FileStream` `using` where there is one, so the nesting stays flat. In the embedded-image case the null check already exists, so `using(image)` goes inside the non-null branch.

The cache-refresh method calls `Remove` and then `Add` on `FilenameMapping`, which is probably a static table shared by all requests. Two requests refreshing the same `physicalName` can both pass `Remove` before either calls `Add`, and the second `Add` then throws on a duplicate key. The class already locks on `typeof(DundasGetResPage)` around the resource manager, so I'll take the same lock around the remove-and-add pair for consistency. I considered replacing the pair with an indexer assignment, but that only hides the race for this one key, and it's still worth making the pair atomic in case `UpdateFilenameCache` or other readers use the same lock. `CreateCachedFile` stays outside the lock so file I/O doesn't serialize every request. Whether every other reader of `FilenameMapping` also takes this lock still needs a look.

The resource manager is created with `Assembly.GetEntryAssembly()`. In an ASP.NET worker process that is typically null, or at least not the assembly that embeds these resources. The resources live next to `DundasGetResPage`, so `typeof(DundasGetResPage).Assembly` is the correct and stable choice. The base name passed to it stays the same.

For tests, I want to pin down four behaviours. The border-image request should return the expected content type, and it should still produce output for every `skinCase` value. Repeated requests should not leave temp files locked, which I can check by deleting the written file right after the request. Parallel refreshes of the same mapping key should complete without a duplicate-key exception. The chart resource manager should resolve a known string when no entry assembly is present.